The fixed-size queue collection in LanviTix.Utils.Collections misreports changes when it is full. When Add pushes out old items from the front, it raises one Add event that lists both the dropped items and the new item. Bound views then treat evicted items as newly added, so their contents drift from the queue's real contents. Dropped items should be reported as removals from the front, and the new item as an addition at the end.

Right now Add dequeues while queue.Count >= Size and puts every dequeued item into enqueuedItems. It then enqueues the new item, appends it to the same list, and fires one NotifyCollectionChangedAction.Add carrying that whole list with no index. Its own comment admits the list holds dropped items followed by the new one. A listener such as an ItemsControl or a CollectionView reads that as items being inserted, so it keeps showing the evicted items twice. It also has no index to place the new item.

I'll raise a Remove with index 0 for each dequeued item, inside the loop, right after the dequeue. That way each event matches the queue's state at the moment it fires. Once the new item is enqueued, the Add event carries only that item, at index queue.Count - 1. I'm choosing separate Remove events over a single Reset because Reset would make views rebuild everything. A multi-item Remove is also out, since listeners often reject range actions. When the queue isn't full, no Remove fires at all. The PropertyChanged for Count stays where it is, and the comment needs rewording. A test should fill the queue to Size, add one more item, and check that it sees a Remove of the oldest item at index 0, then an Add of the new item at the last index. It should also check the case where the queue is not full.